When a tower ranking entry is updated more than once before its card icon finishes loading, each update starts its own asynchronous load of the card prefab. This creates duplicate icons, and earlier data can be applied last. Only one card icon should be created per item, and it should show the most recent data.

Right now, when cardIcon is null, every update calls UIMgr.create2DAsync("Card/Card20_00", ...). The field is only set inside the callback, so a second update that arrives before the callback fires starts another load. Each callback captures its own data argument. That can leave extra card objects under cardLink, and whichever callback finishes last decides what the icon shows. The existing comment already describes this behaviour.

I'll keep a flag that marks a load as in flight, and store the latest TowerRankingUserInfo in a field. Every call refreshes that field. Only the first call starts the load. The callback clears the flag, including when card comes back null, so a later update can try again. It also reads the stored data instead of the captured argument, and it keeps the rule that a leader_cardid of -1 leaves the icon blank. I'm not adding cancellation or a queue, because only the newest data matters. A test should pin down that two quick updates produce one create call and that the second update's data is the one applied.